The NY2 rule classes still refer to the old pin and step-table names: PinType.IO1, IRIN and Pin0/Pin1, and the StepTableType members IC and Sentence1. The naming has since been unified to positional pin names and a single main step table. These rules need to use the unified names so that they build and keep finding the right pin and sentence table.

This rule takes the NY2Option and looks up the pin keyed by PinType.IO1 as an NY2Pin. It runs the output-signal and sentence-range rules, then walks every step in Sentences[StepTableType.IC]. For each step it rebuilds IO1's output-signal list, passing a flag that is true when internal feedback is OFF and the pin is IO1. If neither output is enabled on the pin, or the step's current value has dropped out of the rebuilt list, the signal is reset. The logic is fine. The trouble is only that IO1 and IC are the old identifiers. The other NY2 rules now use P0, P1 and P2, and the Main table, so this file has to follow.

I map IO1 to P1 in both the lookup and the feedback comparison. This matches the sibling AA rule, which makes the same IO1-to-P1 swap, and it fits INTERNAL_FEEDBACK_KEY now being P1. IC becomes Main, just as IC and Sentence1 become Main elsewhere. Renaming one spot and not the other would quietly disable the feedback-reduced list. I keep the comments that say "IO1", since they still describe the same physical pin. A test should check that with feedback OFF the P1 pin gets the reduced list on every Main step, and that a step's value is reset when neither output is enabled on the pin.